The memory carousel in the map popup misbehaves. After paging with the left or right buttons, or after a swipe, the frame backgrounds do not settle back where they started, so the row drifts out of line. The hidden right-hand frame is not placed as the mirror of the hidden left-hand one. Tapping a frame again while it is still animating makes it keep growing. A drag shorter than the switch threshold can still act on a stale target memory. The frames should always return to their set-up positions and sizes so the carousel stays usable.

The carousel holds five frames. Indices 1 to 3 are visible, and 0 and 4 are hidden clones used for wrapping. In setup, clone 0 is made from frame 1 and offset left by the spacing between frames 2 and 1, using frame 1's own coordinates. Clone 4 is made from frame 3, but its position is worked out from its own localPosition straight after Instantiate. That value depends on the state of the fresh clone and is probably not yet in the parent's space. I will base both the x and y of clone 4 on frame 3, the source, so it mirrors the left clone exactly. This applies to both scrollOmoideButton and scrollOmoideButtonBg.

The main drift comes from mixing coordinate spaces. initScrollOmoidePos is compared against local positions, and the new test confirms this by checking it against each background's transform.localPosition. The snap-back after a full swipe, however, assigns those values to transform.position. The animated reset uses DOMove, which also works in world space. Whenever the parent is not at the world origin, the frames land somewhere else. Both places have to use local space: localPosition for the snap and DOLocalMove for the tween. I prefer this to storing world positions instead, because the stored values are already local and the layout is defined relative to the scroll group.

The pointer-down handler reads the background's current localScale and multiplies it by 1.1. If the scale tween for that index is still running, the value it reads is some point mid-tween. The result is then scaled up again, so repeated taps compound. I will kill tween[index_] with completion before reading the scale. Completing snaps the frame to its target scale, so the 1.1 factor always applies to a settled value. Killing without completion would leave the scale partway through and bring the same problem back. I still need to check that tween[index_] is always assigned before the first pointer-down, because a null entry would throw there.

When a drag does not move far enough, the code only logs "半分以上動いてないー" and leaves nextOmoideNumber as it was. That value may still hold the target from an earlier swipe, and later logic can act on it. I will set it back to nowOmoideNumber in that branch, so a short drag clearly means "stay on the current memory".

Other files probably need the same kind of tween hygiene, since animations left running are the common cause here. In the put-back screen, the looping tweens should be killed when the user taps. In Chara, the sequence is declared as a local variable, which hides the field, so the later kill has nothing to act on. That field should become a real Sequence and be assigned. Those changes are separate from this file.

The test should page right with BUTTON_right and wait long enough for the reset tween to finish. It should then assert that every entry of scrollOmoideButtonBg has a localPosition equal to the matching entry in initScrollOmoidePos. With world-space moves, this fails as soon as the parent is offset. Paging left afterwards and opening a memory should still work, which confirms the page text and content stay in step.